The stationary-care entity classes, such as EPICRIS_SERVICE_PARAMETER ("Параметры услуг,оказанных в стационаре"), still live under the PELVETEC module. They need to belong to the AKUZ module: AKUZ namespace, AKUZ base data object, and "AKUZ."-prefixed entity identifiers. This keeps registration and lookups consistent with the rest of the module.

Right now EPICRIS_SERVICE_PARAMETER sits in PELVETEC.Entities and derives from PELVETECDataObject. Its constructor passes "PELVETEC.EPICRIS_SERVICE_PARAMETER" to the base, and the _Entity constant holds the same string. I am moving the class to AKUZ, which means four edits: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and both the constructor argument and _Entity become "AKUZ.EPICRIS_SERVICE_PARAMETER". The constructor literal and _Entity have to stay identical, or the runtime name and the constant will disagree. I'm doing the same move for the sibling entities: EMERGENCY_CALL, HISTORY_EAT_TABLE, EPICRIS_SERVICE, EPICRIS_DIAGNOSIS (which keeps its DIAGNOSIS base class) and the CDA_MSE_REFERRAL_PROC classes.

While editing, I'll drop using directives that the file probably doesn't need in the new module: PriteTra.SetDocument, PriteTra.Connect, PriteTra.Restrictions and Recipe.Common. A build will confirm nothing still depends on them. Any code that refers to PELVETEC.EPICRIS_SERVICE_PARAMETER by type or by string still needs checking and updating, and AKUZDataObject must exist. A test should check that a new instance reports the "AKUZ.EPICRIS_SERVICE_PARAMETER" entity name and that this matches _Entity.